When the screen switch state cannot be read from the card, the sync check sometimes reports the screen as CLOSE instead of OPEN. A failed read is meant to count as OPEN, so a screen should not be flagged as switched off just because the query failed.

When reading the screen switch state (register 02000100, "显示屏开关状态"), the code maps the reply "00" to OPEN. It also maps a reply exactly equal to "error" to OPEN, and anything else to CLOSE. The comment already says an error reply should count as OPEN. The exact comparison probably misses failed reads whose reply starts with "error" but carries more text after it. Those replies fall through to CLOSE, so a screen whose state could not be read looks switched off.

I'll relax the error branch to a prefix match on the lowercased reply. That matches the intent in the comment without listing every error variant. "00" stays OPEN, and genuine replies such as "01" or an empty string stay CLOSE. The tests should cover both cases. With the register missing from the simulated card, the result item should read OPEN. With "01" supplied, config_info.state should be CLOSE.